When a JSON string or an XmlDocument is converted into a tree, the root node is named "#document" and the real element ("Root" for JSON) sits one level down. Writing that tree back to XML then fails, because "#document" is not a valid element name. The tree should instead start at the document element, so that it round-trips cleanly.

Today ConvertXmlNodeToTreeNodeStructure takes whatever XmlNode it is given and names the root after xmlNode.Name. ConvertJsonNodeToTreeNodeStructure passes it the XmlDocument from JsonConvert.DeserializeXmlNode(json, "Root"). The root therefore comes out as "#document", with "Root" as its child at depth 1. When the tree is written back to XML, that root name cannot be used as an element name. The same method also exists in a second converter class, so the same fix has to go there too.

I could unwrap only in the JSON path by passing xmlDocument.DocumentElement. But any caller that hands over an XmlDocument hits the same problem, so I normalise inside ConvertXmlNodeToTreeNodeStructure instead. If the node is an XmlDocument and has a DocumentElement, I use that element. Otherwise I keep the node as it is, which covers an empty document or a plain element.

This shifts every depth down by one. Callers that search for JSON fields at a depth probably need checking. The doc comments about "#document" also have to be updated. A test should pin down three things:
- A JSON tree's root is named "Root".
- The root's fields sit directly beneath it.
- A tree written back to XML can be read again.